Under Mono, a number typed into a NumericUpDown box is lost. This happens after leaving the box or pressing Enter, and the box keeps its old Value. On Windows the typed number is taken. Boxes set up through the ToolKit's control-text routine need to keep what the user types, so forms behave the same on both platforms.

SetControlText walks every control in a form to apply localized text, and it handles UpDownBase boxes like any other control. Mono's UpDownBase sets a private changing_text flag before writing its own text and clears it on the TextChanged that follows. When the text written is the same as what is already there, no TextChanged arrives, so the flag stays set. The user's next edit is then treated as the control's own write, UserEdit stays false, and Value is not updated on Leave or Enter. Windows has no such field.

Since the form code itself can't be changed, the fix is to clear that stale flag when a key is pressed in the box. While walking the controls, I hook KeyDown on each UpDownBase. I unsubscribe first so that running SetControlText again doesn't stack handlers. The field is looked up once by reflection. If it doesn't exist, as on Windows, the null-conditional SetValue does nothing. The other setup routine needs the same hook. A test should type a digit into a NumericUpDown, move focus away, and check that the new number was stored.